When the player gets a wallet or a piss upgrade, the message telling them their new carrying limit works out the number on the spot: 100 times the wallet count, or 100 times the upgrade count. Every place that gives out these items repeats that sum: the MD-Machine, the curiosity shop, the wallet pickup and the piss-upgrade pickup. The shown capacity should always match the limit the game actually enforces, so it stays right even if the per-unit amount or the starting capacity changes.

Right now MDMachine builds its ActionBox messages by multiplying inline. The single-wallet purchase shows 100 * PlayerStates.wallet. The combined wallet-and-piss-upgrade reward shows 100 * PlayerStates.wallet and PlayerStates.pissUpgrades * 100. The comments beside these lines, such as "2 wallets and 1 upgrade show 200 gold and 100 piss," only describe the display formula. Nothing ties them to the cap the game enforces. If that cap includes a base amount, or if the per-unit value changes, these messages quietly show the wrong number. The same formula is copied into the curiosity shop, the wallet pickup and the piss-upgrade pickup, so there are four places to keep in step.

I plan to read the limits straight from PlayerStates as maxGold and maxPiss. The cap logic then lives in one place, and every message shows whatever the game enforces. I could instead pull "100 *" out into a shared constant. That would still copy the formula and would still leave out any base capacity, so it only half-fixes the drift. I need to check that maxGold and maxPiss exist on PlayerStates, are public and static, and are worked out from the current wallet and pissUpgrades counts. If they are cached fields, they must be refreshed before these messages are built, because the increment happens just above the dialogue assignment. The TextBox lines that say "ANOTHER 100 [GOLD]" describe the per-unit gain, not the total, and I'm leaving them alone.

The change touches both MDMachine branches plus the other three callers. A test should give the player a known number of wallets and upgrades, grant one of each, and check that the ActionBox text contains exactly PlayerStates.maxGold and PlayerStates.maxPiss after the increment.